The result tests pick a free loopback port in two places, the server-down upload test and the GameServerRun helper. Each repeats the same inline TcpListener dance, and the same logic already lives privately in VersionServer. Tests that need a port nobody is listening on should get it from one shared helper so the approach stays the same everywhere. The test file should also shed its networking imports.

Right now ResultUploadWithTheServerDownLogsTheError starts a TcpListener on IPAddress.Loopback with port 0, reads the port from its LocalEndpoint, stops the listener, and points WWW_HOST at 127.0.0.1 on that port. The GameServerRun constructor does the same steps to pick the port it passes to the stub GameServer through `dotnet run`. VersionServer already has a private FreePort that starts a loopback listener on port 0 the same way. So there are three copies of one idea, and the test file pays for its two with the System.Net and System.Net.Sockets usings.

I will make VersionServer.FreePort public and document it as returning a loopback port that nothing listens on now. Both call sites in the test class will use it, and the two using directives go. The cost is that FreePort becomes part of VersionServer's public surface, but it lives with the other test infrastructure, so that seems fine. The usual race remains: another process could take the port between the listener stopping and the port being used. I am not trying to fix that here, and behaviour should stay the same. The existing tests are the check: the server-down test should still log the error, and GameServerRun should still start its server on the chosen port.